Three problems in the stage editor. Choosing a recent-file entry whose folder has since been deleted should leave the open stage alone, as a missing file already does. A terrain image whose file stores a non-default resolution should load at its true pixel size. Answering No to the save prompt before a test play should still leave the stage marked as changed, because the stage stays open afterwards.

When FileName.Text is non-empty, the open routine sets Environment.CurrentDirectory to its folder straight away. If that folder is gone, the assignment probably throws before the later missing-file check can quietly return. So I return early when Directory.Exists fails for Path.GetDirectoryName, which matches how a missing file is handled. The driver test pins this down. It saves the stage into a temporary folder, deletes the folder, clicks the top recent entry, and expects StageName to still read "テスト面". The terrain loader copies newBmp1 into a 24bpp bitmap of the same pixel size using DrawImage(newBmp1,0,0). That overload scales by the image's stored DPI, so an image saved at another resolution comes out shrunk or cropped. Passing newBmp1.Width and newBmp1.Height explicitly draws it one to one. I leave the ArgumentException handling alone.

ExecGameButton_Click calls AskSave with Yes as the default. A No answer probably clears isChangedState, even though the edits are not saved and the stage stays open after the test play. I keep the flag's value from before the prompt and restore it on No, then call InitFormText so the title shows the pending state again. Cancel still returns, and Yes keeps whatever AskSave leaves. The image dialog filter's "*.jpg:*.jpeg" typo also needs fixing in the designer file.